Several local variables in the glyph collection code have names that say something different from what they hold. This makes the code hard to review and easy to break. The value called `subset` is the base font name with the subset tag removed. `ctm` is a whole cloned graphics state. `start_` has a stray underscore. The eight glyph-box corner values are named as if they held X/Y pairs, but each one is a single X or Y coordinate of a different corner. These should be renamed so each name matches its content. Text output, glyph bounds and style detection must not change at all.

The code works, but a reader has to work out what each variable holds before trusting it. In the font style check, `name[(name.IndexOf('+') + 1)..]` removes everything up to and including the first plus sign and keeps what comes after it. The comment above it even says so. Yet the result is stored as `subset`, which is the one part it leaves out. The two TeX-family regexes that test for bold (`BX`) and italic (`TI`, `SL`, and so on) match against this value. I'll rename it `baseName`. The sibling decoder code already uses `baseNonSubsetted` for the same idea, so either name fits.

In the form XObject branch, `state.Clone()` returns a full state. Font, colour and CTM all live on it, and the comment says so. Calling it `ctm` and then assigning `ctm.Ctm` reads as if a matrix had a matrix property. I'll call it `formState`. The `Process` call passes the clone, with its Ctm premultiplied by `/Matrix` if present, plus `depth + 1`. None of that changes. Only the name the call refers to changes.

In the run-merging method, `start_` and `end` are the glyphs with the smallest `Min(ParallelStart, ParallelEnd)` and the largest `Max(...)`. The underscore suggests a naming clash was dodged rather than fixed. `end` is also reused in the per-glyph code for an end point, where `end.X` and `end.Y` are coordinates. Having one name mean both a glyph and a point in the same file invites mistakes. `startGlyph` and `endGlyph` fix both problems. The forward checks and the choice of X0/X1 and Y0/Y1 stay exactly as they are.

The corner values are the worst case. `blParaY` is `end.X - perpendicularX * 0.2`, an X value, and `tlPerpX` is `s.Y - perpendicularY * 0.2`, a Y value. The names suggest "bottom-left parallel" and "top-left perpendicular", which fits neither. What they actually hold is the start or end point of the glyph, moved 0.2 below or 0.8 above the baseline, in X or in Y. So the new names are `startBelowX`, `endBelowX`, `startAboveX`, `endAboveX` and the matching Y set. I considered building corner points as pairs or a small struct, but that changes the code's shape for no gain. A straight rename keeps the arithmetic identical. I have to map each old name to its new one carefully. The first `Math.Min` and `Math.Max` group uses all four X values, and the second uses all four Y values. That is clear with the new names and was hidden before. Since min and max don't care about order, I only need each slot to keep the same value.

The decoder gets the same cleanup. `desc` and `desc2` become `descendant` and `descriptor`. `registry`, which actually reads the CIDSystemInfo `Ordering` key, becomes `ordering`. `en0` becomes `encodingName` and `cidUni` becomes `unicode`. The `registry` name is especially misleading, because CIDSystemInfo has a separate Registry entry. I'll leave the cache in `_styles[font]`, the flag masks and the regex patterns alone.

Nothing about behaviour should change, so the tests are the main check. I'll run the existing suite and confirm that glyph bounds for rotated or vertical text still match. I'll also check that bold and italic detection on subset-tagged TeX fonts such as `ABCDEF+CMBX10` still uses the untagged name. Form XObjects must still not leak their Matrix or font changes back to the caller. If bounds for non-horizontal glyphs aren't covered, adding a case with a rotated text matrix would catch any X/Y mix-up in the rename.